Logging in with Facebook currently sends the player's Facebook id to the sync server, and once the server answers OK the id ends up saved as playerFB. A Facebook login should send nothing to the sync server and should leave playerFB unset in the save.

The sync test starts a local SyncServer on a free port and runs the host with "tap MainMenuController.AuthenticateFB". It pulls the id out of the "[facebook] logged in as Player (...)" line with a regex. It then checks that the saved playerFB equals that id, and that "NBSync fb" never shows in the output. So today the login path probably hands the id to the sync layer and keeps it only after the server accepts it. I want to drop that hand-off in the login code. Exactly where it lives still needs a look.

I keep the server running in the test on purpose. If anything were still sent and accepted, the id would land in the save. So asserting that HostRun.Saved(dir).playerFB is null pins the new behaviour, and the regex is no longer needed. The FB_LOGIN analytics event should still fire on every login, and that is checked separately.